The Networks page never shows anything in range. The scan holder's message map answers only the stop message (37779). Nothing handles the start (37778), so no scan begins, no timer runs, and the page is never told that results changed. The page does let go of the holder when it is destroyed, but the holder keeps no record of which pages are listening. The holder should start scanning when asked, collect results on a timer, and tell each attached page so it reloads its list. A page that detaches should stop being told.

Right now the holder's message map (bbs) handles WM_CREATE, WM_DESTROY and 37779, the stop. Its comment says plainly that no handler exists for 37778, the start. The page's b(ci7*, acg*) detach is an empty body. Nothing ever attaches a page, nothing wakes the page, and the page's own map has no entry for a "results changed" message. The list therefore stays empty however long the sheet is open. I mean to add a start handler k(ci7*, uint, int) alongside the stop handler c. It opens the adapter and starts a scan, and it sets a timer whose id is kept at +232. I also route WM_TIMER (0x0113) to a timer routine. That routine refreshes the records at +136 from the last scan and posts 37780 to every attached window. The page then maps 37780 to ReloadEntries.

The harder question is where the holder keeps its attached windows. The offset +184 looks like the natural home for such a list, but the code clears it as a vector of CStrings through g and b(e1l*), so storing window pointers there would break on teardown. The 20 bytes at +116 are never read anywhere, and 20 bytes is exactly the size of a CArray. I will keep a CArray of CWnd* there (al9, as ints), and I will update the constructor's summary to list +116 among the lists that start empty. Probably the constructor already zeroes that span. I still need to check that the allocation size of 236 covers it, which it should.

Attaching is done by a new a(ci7*, acg*) that appends the page pointer. Detaching walks the array from the end toward the start and calls RemoveAt on every match. Walking backward keeps the indexes valid while entries are removed, and it also clears any duplicates left by a page that attached twice. The timer reads each entry's HWND at +32 and calls b(hwnd, 37780, …), which posts rather than sends. That way a page that detaches mid-loop does not reenter the walk. Anyone who calls the attach function still needs to be found, probably the page's activation or OnCreate.

Tests should drive the real InitInstance with scripted networks and clock ticks. After a tick, the page's list should show the scanned names. Detaching should stop later notifications. A scan counts as running when a timer exists for the holder's HWND. The old helpers that faked the networks array should give way to the scanned source.